The packet classes refer to the data buffer, the SSH message type enum and the disconnect reason enum by unclear names (c_if, c_co, c_cp). That makes the packet code hard to read and review. These types should get descriptive names everywhere they are used, with no change in behavior.

Today GlobalRequestPacket takes a c_if in its parsing constructor and in WritePayload, and it passes c_co.bg to the Packet base. Its parse-error path throws c_ck with c_cp.b. None of those names says what it is. From the call sites, c_if is the buffer that packets are read from and written to, c_co is the SSH message type passed to the base constructor, and c_cp is the disconnect reason given to c_ck. I'm renaming them to SshDataBuffer, SshMessageType and DisconnectReason. The member names stay as they are (bg, b), and so do the c_759a07c9 writer calls and c_ck.

A rename only compiles if it is applied to every user of these types at once. That includes the base Packet, the overrides such as DataBlobPacket's c_4a9bcaae, and the other packet classes like BannerPacket, DebugPacket and DiffieHellmanGroupPacket. I still need to check for reflection or string-based lookups of the old names. The build proves the change. The existing packet round-trip tests, if present, should pass unchanged, and parse failures should still be wrapped in "Error while parsing packet."